The rubber-band drawing class is hard to read because its names say the wrong thing. The constant passed to SetROP2 is documented as the raster operation mode but is named like a cross-marker size. The two values read from GetDeviceCaps are named as a horizontal resolution and pixels-per-millimetre, yet they feed DrawFigure's technology and DPI parameters. I want names that match what the values actually are, so the drawing code can be read and maintained without misreading it, with no change in behaviour.

In this class, DrawRubber sets the raster mode with GDI32.SetROP2(hDC, INPUT_CROSS_SIZE), where the constant is 10. Its doc comment already calls it the rubber raster operation mode. The surrounding comment explains that the ERASE_ALL and UPDATE_ALL paths erase figures by drawing them a second time under this mode, so the value is a ROP2 code, not a size. Next, GetDeviceCaps is called with indexes 2 and 88, and the results land in ipHorzRes and farPixperMilli. Those are then passed straight into new DrawFigure(iTechnology, fDPI), whose parameter names describe a device technology kind and dots per inch. The local names disagree with both the constructor they feed and, probably, with what those GetDeviceCaps indexes return.

I will rename the constant to RUBBER_ROP2_MODE and the locals to iTechnology and fDPI, the same names the DrawFigure constructor uses, so the call site reads naturally. I could add comments explaining the odd names instead, but renaming is cheaper and removes the confusion at its source. While I'm here, I'll fold the one-use rubberLine local in the line-adding method into the Add call. The value 10, the indexes 2 and 88, and the call order all stay exactly as they are.

This fits a wider naming cleanup in the drawing code, such as the highlight flag and the stock pen dictionary, but those are separate edits. The constant is private, so only this class references it. Nothing here changes output, so the check is that the project builds and that rubber drawing, erasing and updating look the same as before.